The two arrow gates, the entry gate and the exit gate, are defined as Medium nodes. They are where a path starts and ends, so they should read as key points on the tree, the way other notable nodes do. Today they look like ordinary filler. Both gates should be Notable-sized.

In Tree, the entry-arrow node (tagged with "status-effect" and WellKnown.EntryArrow) and the Gate.Exit node (tagged with WellKnown.ExitArrow) both get Size = NodeSize.Medium. Both are Branch.Neutral, both link only to RootId, and both start at Pos = default. Because their position is default, they are probably placed later by something like Geometry.Refill. Their size is the only thing that tells them apart visually, and Medium puts them on the same level as ordinary passives.

The fix is to set Size to NodeSize.Notable on both. I'm not giving them a new size kind, because Notable already exists and says what I mean. I still need to check anything that looks nodes up by Size. FillPortals and PortalOption filter on NodeSize.Portal, so they are not affected. Any radius, icon or cost tables keyed by size, and any counts of Notable nodes, need a look. A test should assert that both gate nodes report NodeSize.Notable and still link to RootId.